The contact details window fills its street direction and street type drop-downs with its own copy of the binding code, although the comment there says these lists should match the call window's address lists. It should share one routine so the two screens cannot drift apart.

Today frmContactDetails loops over a small dictionary that pairs cbDirection with "Direction" and cbStreetType with "StreetType". For each pair it sets DataSource from ctlAbbreviatedDropDown.Dictionary_List, ValueMember to "ItemID" and DisplayMember to "Item". frmAddEditContact already does exactly this in its private Bind_Street_List. If either copy changes, for example the member names or the list source, the two screens will bind differently. The comment already says the lists are meant to be the same.

I'll make Bind_Street_List Friend Shared, since it touches no instance state, and call it once for each combo box. I could instead move it into a helper module, but that is a bigger change than one shared method. The SelectedValue assignments from Entity.Street_Direction and Entity.Street_Type have to keep running after the binding, so the order stays as it is. A test should confirm both combo boxes get the same items and select the entity's values the way they did before.